Disposing the chat control fails today. It is meant to release its views and collections, stop listening for changes, and be safe to call twice. Instead, clearing the suggestions during teardown fails once the footer has already been released. Dispose should complete cleanly, and a second call should do nothing harmful.

OnSuggestionsChanged casts the bindable to the chat control and always calls FooterView.ChangeSuggestionListVisibilty. It passes true when the new ChatSuggestions has items and false otherwise. That assumes FooterView is always there. Dispose drops the footer before it clears the suggestions, so this property-changed callback can fire while FooterView is null, and it then throws. A null newValue already leads to the false branch, so the only unguarded reference is the footer itself.

The smallest fix is a null-conditional call on FooterView in both branches, plus a note in the summary explaining the ordering. I could reorder the teardown in Dispose instead. But any later reset of Suggestions after disposal would hit the same path, so guarding the callback is sturdier. The test should build a chat with suggestions, a typing author, and a tap handler, then dispose it. It should check that the collections are emptied, the list view is null, taps and late messages are ignored, and a second Dispose is harmless.